Opening an existing invoice whose shipper, salesperson, tax, bill-to or ship-to id no longer matches anything in the loaded lists makes the dialog select the "New" entry in that dropdown, as if the user had asked to create one. The stock check for scanned items also ignores units of the same item already on the grid, so the order can exceed stock. A payment with no bill-to contact, or with "New" chosen, can fail. Unmatched ids should leave the dropdown alone, stock limits should count what is already ordered, and payments should work without a chosen contact.

When the dialog fills its dropdowns from a loaded invoice, each search loop walks the source collection (ShippingProviders, Employee, TaxSettings, Contact) and exits with i at the matching position. The comment notes that the dropdown lists are built in the same order as these arrays, so the index carries over. When nothing matches, though, i ends equal to the collection length, and that position in the dropdown is the "New" entry. The only guard today is that the invoice's id is not Guid.Empty, so a stale or deleted id quietly selects "New". The try blocks around each assignment do not help, because the index is valid for the dropdown and nothing throws.

I plan to add a second condition to each of the six assignments: i must be less than the matching collection's length. ShippingProviders uses Count and the arrays use Length. The two tax dropdowns both check against TaxSettings, and bill-to and ship-to both check against Contact. I considered resetting SelectedIndex to -1 when there is no match. But the existing comment says an empty Guid leaves the current selection as it is, and treating "no match" the same way keeps one rule for every field. I will extend the comment above the loops to say that an unmatched i is the "New" position and nothing gets selected. The sibling dialogs carry the same pattern and need the same guard, and their doc comments should be updated to match.

The barcode prompt's OnClick rejects a Count only when it alone exceeds AssetItem_NumberInStock. Units of the same item already on the grid are ignored, so several small requests can add up past stock. I will add the sum of Count over OrderItems whose Detail.AssetItem.AssetItem_ID equals the scanned item's id, and compare that total with the stock. The comparison stays strictly greater-than, so filling stock exactly is still allowed. The example in the comment becomes 5 in stock with 2 on the grid, where a request for 4 is rejected. I am assuming every grid row has a non-null Detail.AssetItem. That probably holds for rows added through this path, but rows loaded from an existing invoice still need a look.

In the payment credit check, the code indexes Contact[ddBillTo.SelectedIndex] unconditionally. With no selection the index is -1, and with "New" chosen it equals Contact.Length. Either case probably throws before the credit comparison is reached. I will first require the index to be neither -1 nor at or beyond Contact.Length. If no real contact is chosen, there is no credit to check, and the rest of the payment logic continues as it does for a contact without credit enabled. The later reads of Entity_Credit_Max and Entity_Credit_Used are inside that branch, so they are covered by the same guard.

A few edge cases. An empty collection gives i equal to 0, which is also the length, so the guard skips the assignment and the selection is not changed. Note that each tax dropdown reuses i from its own loop, so each guard has to test against the collection that loop walked. Bill-to and ship-to both search Contact, and each keeps its own bounds check.

Tests should load an invoice whose shipper id matches no provider and assert that ddShipping is not moved to the "New" position, with the same checks for the other five fields. They should also check that a matching id is still selected. For stock: with 5 in stock and 2 on the grid, a request for 4 is refused and a request for 3 is accepted. A payment with no bill-to selected, and one with "New" selected, should both go through without an exception.